Two storage steps misbehave. SetBlobProperties on a missing blob does not fail with the blob-not-found error that DownloadBlob gives. Listing containers with metadata lets a metadata pair called "name" overwrite the container's own name column. Both should report correctly.

When the client catches a StorageException, it takes the error code only from the extended error information, which is read from the response body. A HEAD-style request that fails, which is probably how setting blob properties first checks the blob, returns no body. Its code then comes out null, so ErrorResponse.ToErrorCode works from the HTTP status alone and does not arrive at BLOB_NOT_FOUND. I will fall back to RequestInformation.ErrorCode, which carries the header value, when the extended information is absent. The message fallback stays as it is. The test should assert that SetBlobProperties on "missing.txt" fails with BLOB_NOT_FOUND and that the message names the blob, in the same way as the DownloadBlob check.

AddRow currently writes the values first and the metadata after them, using a case-sensitive dictionary, so a metadata key "name" replaces the real name. Dataset columns ignore case, so "Name" and "name" have to be treated as one key. I will use an OrdinalIgnoreCase comparer, write the metadata first and the values last, so that the values win. The listing test gives a container the metadata "name" and should check that the name column still holds the container's name.